An element bound to live data does not show the quality of that data correctly. When a source's quality changes but its value does not, the element keeps showing the old quality and is not redrawn. An element whose expression is merely in error is also shown as Bad. The element should show good, bad and recovered quality as its sources change.

In the subscription manager's tick loop, a client whose DataValueUpdateStatus is UpdatedStatus or UpdatedEvents goes into the evaluate-and-apply passes. Nothing there tells the owning graphic element that its quality or error state needs reading again. For a status-only change the value is the same, so nothing asks for a redraw either. I will add a small helper, called from that branch, that finds the element. The client's IDataChange is either an aaAnimation, whose m_graphicElement I use, or the aaGraphicElement itself. The helper sets m_statusDirty on it, which the draw path probably checks before it reads status again; that still needs a look. It calls Invalidate only when the update is UpdatedStatus, because value and event updates probably already lead to a redraw through the apply pass. A client with neither kind of IDataChange is skipped.

The status read in the element also has to change. It starts the quality at OPCQualityMask_NONE and forces Bad whenever GetStatusSimple returns false. But that return value only says whether an expression is in error. I will start the quality at QualityGood, let each source lower it, and always take the error state and quality it returns. An element without data then stays good. A test should pin down three steps: Good at start, Bad after a quality-only change and a draw, and Good again after a valid value.